The card-input handler in the XLMahJong game uses unclear local names. `xlMat` holds the clicked or dragged tile, and `boo` holds whether the manager accepted a discard. Neither name says what it means, so the click, drag and discard logic is harder to follow than it needs to be. The sibling handler in the MahJong.XueLiu namespace has the same problem with `clickMj`. The locals in both should be renamed to plain, meaningful names that match each other, so readers can move between the two files easily. Behaviour must not change in any way.

OnCardClick, OnDragStart and OnDragEnd each fetch the XueLiuMahJong component from the GameObject into a local called `xlMat`. The meaning of that name is unclear, and it reads like a material, not a tile. PutCard stores the first return value of LuaFramework.Util.CallMethod in `boo` and hides the tile only when it is true. The logic itself is sound. A second click on mLastOptCard discards the tile, lowers it and clears the selection. Any other click raises the tile through OnSelected, lowers the previous one and records the new one. A drag start clears the selection and raises the dragged tile. A drag end discards only when the distance is greater than cardDragDis, then always lowers the tile. The only problem is readability.

I am going with `card` for the component local because it matches mLastOptCard and PutCard, which already call these objects cards. I am using the same name in the MahJong.XueLiu handler, replacing `clickMj` there, so both files read alike. I considered `mj`, since PutCard's parameter already uses it, but in the callers `card` reads better. For the boolean I am using `result`. A name like `accepted` would say more, but `result` is neutral about what the Lua side means by its return value, which I haven't checked. The existing comments already describe the behaviour, so they stay as they are.

This is a rename of local variables only. Nothing outside each method refers to these names, so no callers are affected. I need to make sure every use inside each method is changed, including the `==` comparison against mLastOptCard and the `.value` passed to OnSelected. Otherwise the build breaks. No new test is needed. The existing click, double-click and drag-discard behaviour should stay the same, and a quick manual check in both scene variants, the "XueLiuMJ" scene and the fallback manager, is enough.